In the town's friend screen, approving a pending friend request fails when the castle rank master data has no ranking info for the player's rank. The check for whether the friend list is full throws instead of falling back. It should treat the limit as 100, as the friendNum setter already does, so the approval dialog opens and the request can be accepted.

The method in GUI_TownB_Friend that decides whether the friend list is at capacity gets rankInfo from GetCastleData().GetRankingInfo() and compares rankInfo.friendMax against friendNum with no null check. The friendNum setter handles a missing rankInfo by taking 100 as the limit, so the two paths disagree, and the capacity check throws when no ranking row exists. I'll copy the setter's fallback into this method, using friendMax when rankInfo is present and 100 when it is not. That keeps one rule in both places. The other options would be blocking the approval or rejecting the tap. Both would leave the two paths disagreeing and would stop a legitimate accept.

The fallback applies only when rankInfo is null. If ranking info exists, the comparison stays exactly as before. To test it, I'll build a player with an incoming request from "Cid", open the friend menu, and then empty castleRankInformations. After that I tap btApprovalCommand on Cid's row, accept the dialog, and assert that Cid is now in me.Friends. This pins down that the dialog opens and the accept goes through.